On the Verify page, the Single Verification list breaks when an application's form number contains a quote, a double quote or an angle bracket. The Edit link's script then cuts off, and the row can no longer be opened. The value should reach the script exactly as stored. Listing entries must also leave each saved entry where it is.

A second problem is on the verify-edit page. When it is opened for an application whose number is the tail of another's (PP1012 against APP1012), it must not find or touch the other application's saved files.

Today GetEditToMatch builds the Edit link by pasting KRAAplicatnNo, CompanyID, MatchStatus and KRAFormNO straight into a single-quoted script call inside a double-quoted onclick attribute. A form number like F1001'"<b> ends the script string at the quote and the attribute at the double quote. The rest spills into the markup. The value sits in two contexts at once, a script string inside an HTML attribute, so it has to be encoded for both, innermost first. I plan to script-string encode it (quote to \u0027, < to \u003c, " to \") and then attribute encode the result, so the \" becomes \&quot;. The browser undoes the attribute layer before the script runs. I'll apply this to all four arguments in both branches rather than only the form number, because the application number and company id reach the same call the same way.

For the test, I'll change APP1001's KYCMain_DocNo to a value carrying all three awkward characters before its entry is saved. A finally block puts it back so other tests see F1001 again. The test then checks for the exact encoded argument 'F1001\u0027\&quot;\u003cb\u003e' in the callback HTML. It also checks that CDSLReg_APP1001_COR0000001_F_Saved still exists after listing, so showing the list doesn't consume or rename the saved entry. Whether anything in the listing path does that today still needs a look.

The verify-edit page probably finds its files by matching the tail of a file name, which would let PP1012 pick up APP1012's draft. That lookup should compare the whole application number. The test opens the page for Single_PP1012_COR0000001_F and then asserts that APP1012's Saved file is still there before the normal detail callback runs.